The "no error" result code from the compile-error interfaces is reached under many unclear names: Hjm.hjn, Fbd.fbe, Gcj.gck, Gzy.gzz, Foy.foz, Glq.glr, Gxy.gxz. That leaves readers unsure whether these are the same value. In the plot code, every additional Y-axis lookup checks its result against Hjm.hjn, which says nothing about meaning. All success checks should refer to one clearly named "no error" code. The behaviour for axes whose lookup succeeds or fails must stay the same, so the plot code becomes readable and consistent with the rest of the visualization code.

In this plot code, every loop over `AdditionalYAxes` follows the same pattern. It calls `GetAxis(axisIndex, axisResultWrapper, GlobalContext)`, copies `axisResultWrapper.value` into `axisResult`, and continues only when `_GlobalContext.Cmperrors2interfaces.Hjm.hjn == axisResult`. Five places do this. The first finds the axis that matches `plotYAxis`. The second asks `HasVisibleVariables`. The third hands out a per-axis position using `UDINT_TO_INT(axisIndex)`. The fourth computes offsets and widths, where axes that are not `IAdditionalYAxis` leave the running values alone. The fifth calls `SetDrawBackground`. When the result is anything else, the axis is skipped.

The problem is the name. `Hjm.hjn` says nothing, and across the project the same "success" comparison is written against `Fbd.fbe`, `Gcj.gck`, `Gzy.gzz`, `Foy.foz` and `Gxy.gxz`. The comments around most of these checks show they mean "lookup succeeded / no error". So they are probably the same value reached through different holders. One named constant, `CompileErrorCodes.ErrorCode0` on `Cmperrors2interfaces`, makes that explicit. The other call sites are moving to it in the same step.

I am changing only the left-hand side of each comparison. I could instead wrap the lookup in a helper that returns a bool, since the `GetAxis`/wrapper/compare sequence repeats five times. That would change the structure of many loops, though, and these files are all being touched in one sweep. Keeping the `==` with the same operand order keeps the behaviour obviously identical and the review mechanical. For the same reason I am leaving the casts, `candidateAxis`/`axis` assignments and `axisFound` logic untouched.

The one thing that really matters is that `ErrorCode0` holds exactly the value `Hjm.hjn` held. If it differs, every axis would be treated as a failed lookup. Searches would never find `plotYAxis`, visibility checks would report nothing, and offsets and backgrounds would silently stop being applied. I need to confirm the constant's value against the old holders before I finish. Some comments still mention "hjn", for example the one above the position loop, so they should be checked and reworded to match the new name. Other users of `Hjm.hjn` and the other aliases outside the files I've covered still need a look.

A test should pin down the behaviour per loop. Use a fake `AdditionalYAxes` that returns the success code for some indices and a different code for others. The axis search should match only among the successful ones. `HasVisibleVariables` should consider only them. `SetPos` should be called only for them, with their own index. The offset and width calculation should ignore failed and non-`IAdditionalYAxis` entries. `SetDrawBackground` should reach only successful axes that implement `IPlotAxisHasBackground`. A simple assertion that `CompileErrorCodes.ErrorCode0` equals the previous `Hjm.hjn` value would guard the core assumption.